The audio pump is harder to read than it needs to be, with no change in behaviour wanted. The stereo output width is written as a bare 2 in two places, the mixer's format and the per-source up/down-mixer's format, and nothing ties them together. The WASAPI capture types hide behind made-up alias names instead of their real ones. The refused-device notification carries a manual delegate copy that the null-conditional call already covers. I want the pump to read plainly and keep one definition of the output channel count. It should still produce the same float stereo stream.

Right now the pump builds its MixingSampleProvider with an IEEE float format of SampleRate and a literal 2 channels. The nested per-source provider builds its own output format from the source's sample rate and another literal 2. The two have to agree, or the mixer rejects the input or misreads its interleaving. Yet they agree only by coincidence of typing. SampleRate is already a named value, so the channel count belongs beside it as a Channels constant. Both formats should read from it, and whatever other code assumes stereo can use it too. That still needs a look, including the per-source Read that maps inChannels down or up.

The aliases CoreCapture and CoreLoopback make readers guess which NAudio class they mean. WasapiLoopbackCapture already lives in NAudio.Wave, which the file imports, so it needs no alias at all. WasapiCapture lives in NAudio.CoreAudioApi. I keep one alias for it under its own name rather than importing the whole namespace, which matches the existing one-type aliases for MMDevice and MMDeviceEnumerator. SystemLoopback and Microphone keep returning the same runtime types. Only the spelling of their return type changes, so callers compile unchanged. Any other file that mentioned the old alias names would need fixing, though aliases are file-local, so probably none do.

In the refusal reporter, the comment justifies copying DeviceRefused into a local before invoking it. But DeviceRefused?.Invoke already reads the field once and calls on that value, so an unsubscribe between check and call cannot null it either way. The copy is redundant, and I replace it with the direct call. The once-per-label guard stays as it is: the lock on the static, case-insensitive refused set with its early return. The message text stays identical too.

Behaviour should be byte-for-byte the same. A test should pin down that the mixer's WaveFormat is IEEE float at SampleRate with two channels. It should also check that a mono or multichannel source wrapped by the per-source provider reports that same format. A third check is that raising a refusal twice for the same label, in different case, fires DeviceRefused once with the unchanged message.